When I edit a field in the dive details view, such as the gear notes of a dive, the change shows on screen but is never written to the local logbook. After restarting the app the old value is back, so every edit made in the details panels is quietly lost. Edits made there should be stored in the local cache and still be there after a restart, for any dive loaded from the logbook. The text filter on the dive list needs coverage as well: typing several words should show only the dives that hold every word, regardless of case.

The details panels edit a cached dive's `DiveLogDetails` in place and then call its `SaveDiveLogDetails` to persist the change. In `LocalCache`, dives enter `_diveListCache` in two places. The full load calls `AddDiveLogsToCache(diveLogs, _dataService)`. The per-id reload in `ReloadDives` calls `SetDiveLog(_dataService, diveId)` for ids that are still stored. Neither path gives the cached details a way back to `UpdateDiveLogDetails`. So when a panel like `GearPanel` finishes an edit and calls save, nothing reaches the data service. That is probably because the delegate is unset or does nothing, and the panel's null handling still needs a look.

The fix is to attach the save hook at the moment a dive enters the cache. I'll add one small private helper that sets `details.SaveDiveLogDetails` to a closure calling `UpdateDiveLogDetails(details)`. I'll call it for every dive after the bulk load, and for the fresh object after `SetDiveLog` in the reload path. The reload case matters. `SetDiveLog` likely replaces the cached instance, so I have to fetch the new one with `_diveListCache.GetDiveLog(diveId)` and hook that one, not the stale one. The code offers another route: have the panels call `LocalCache.UpdateDiveLogDetails` directly. I don't want that, because the panels hold only the details object, and threading the cache through every panel couples them to persistence. The delegate already exists for this purpose, so the cache should own wiring it.

Edge cases. A null dive log or a dive without details must be skipped, so the helper guards both. Deleted dives, the `wasCached` branch without a stored id, need no hook. `UpdateDiveLogDetails` probably ends in a reload of that id. If so, it re-hooks the replaced object, which keeps saves working for repeated edits instead of failing after the first one. The hook must be set only after the cache is rebuilt, so it goes after `AddDiveLogsToCache` inside the existing try block.

In the tests, the new details test brings in `GearPanel` and `DiveDisplayPanelController`. It builds the panel controller with the cache, `SelectionState.Instance` and a `DiveSiteRepository`, and selects the "Wreck" dive. It edits `_gearNotesInputField` to "Twin 12s" and fires `onEndEdit`. It then opens a brand-new `LocalCache` over the same `dive_data.db`, pumps `EngineLoop.RunFrame` until `LoadAllDivesAsync` completes, and asserts the gear notes read back. Reading from a fresh cache is the point. It proves the value went to disk and not just into the in-memory object. The test also checks that the gear panel becomes active on selection, so the edit really came through the panel.

I'll also add a filter test on `FilterDivesByText` over "Reef", "Wreck" and "Blue Reef". "REEF" should leave rows 1 and 3, ordered to avoid depending on sort. "reef blue" should leave only 3, which pins case-insensitivity and the every-word rule. An empty string should restore all three rows.